There is no test covering how a company with both a monthly income tax prepayment (type A) and an annual income tax return is handled on the declaration screen. When the month and "所得税" are selected, only the prepayment's own reports should be listed: category 421, without its 2015 report (510), and not the annual return's required reports. The saved prepayment report (516) should appear as saved, and declaring should end with the normal success message. Without a test, a regression here could quietly list the wrong reports or block the monthly declaration.

The company can be set up with both flags at once. SFSDS with QYSDSYJLB "A" and QYSDSYJBZ 1 turns on monthly prepayment. SFSDSNB with QYSDSNLB "A" turns on the annual return. When both are set, the declaration form has to work out which report set belongs to a monthly "所得税" declaration. The obvious risk is that the annual return's required reports leak into the list, or that the older 2015 variant (BDH 510) gets picked up next to the current one. I want a test that pins this down end to end through the real forms, not through the lookup logic alone, because the listing depends on what the entry form saved.

The test drives the UI the way a user would. Inside UiRun, with a generous 120000 ms limit, it opens frmOD_SD_A_YJ in month mode and finds fpSpread1. It fills a minimal but consistent set of cells: the prepayment method, enterprise type, revenue, cost, profit lines, tax, and the yes/no and headcount and asset rows near the bottom. It then invokes tsbSave_Click. I keep the cells in one flat row/column/text array so the data stays compact and easy to change. ZGSWJG and FxFddbrhfzrhyzxm are set as well, since saving or declaring probably needs them.

Next it opens frmOD_SB_Declare, checks rbMonth, picks "所得税" in cmbShuizhong, copies LstReport, and calls tsbDeclare_Click. I copy the list before declaring so that any change to which reports the list holds after the declare step cannot affect what I assert about the listing.

The assertions cover three things. Every listed report has UISZDM 421 and a BDH other than 510. At least one listed report is BDH 516 with IsSaved true. ui.Messages contains the exact frmOkMsg text "申报成功！(请进入申报管理--税费缴纳模块进行扣款)". No production code changes, so if the test fails, that points to real behaviour that needs a follow-up look.